A successful login calls the caller's completion callback twice. It fires once for the login itself and then again when the account's profiles finish synchronising. Anyone using the login or auto-login APIs has to expect and filter out a second call that carries "SynchronizeAccountProfiles" as its message. The busy guard that rejects a concurrent sign-in can also stop reporting busy before the login has really finished. A login should report its result exactly once. The profile synchronisation and course reload should still happen after every successful login, and a second sign-in should be refused as busy for as long as the first is still in progress.

Today, when the authentication activates a new account session, it first calls finishedCallback(true, null, email). It then calls onAccountSessionActivated with that same callback. The account manager wires that hook to a handler that reloads the courses and passes the login's callback straight into profiles.SynchronizeAccountProfiles. So the caller hears back a second time, and the tests have learned to read login[1] as "SynchronizeAccountProfiles". The test helper LoggedIn even waits for the profiles-changed event only when that second call succeeded. That mixes two unrelated operations in one callback and makes the call count depend on a side job.

I'd rather drop the internal hook entirely and let the account manager react to the account change it already listens to. Authentication_OnAccountChanged already reloads the default profiles when the user is logged out. Its other branch, the logged-in case, is the natural place to call ReloadCoursesInformation(null) and SynchronizeAccountProfiles(null). The login then finishes with its single callback, and the synchronisation runs on its own. I could instead keep the hook and pass a null callback, but that keeps a back channel between authentication and the manager for no benefit, when the account-changed event already carries the information. One thing to check is that OnAccountChanged fires for auto-login as well as password login. The auto-login test still relies on the synchronisation happening.

IsAuthenticating currently returns false as soon as authenticateRequest.IsDone, even though the response may not yet have been handled and the session not yet activated. In that window a second AuthenticatePassword can get through. I'll make it true while authenticateRequest is non-null at all. That is probably correct only if the request field is cleared once the response is processed, on both success and failure. I need to confirm that, or a failed login could leave the flag stuck.

The tests change accordingly. LoggedIn always waits for the profiles-changed event and for PurchasedCoursesInformation after a successful login, since there is no longer a second call to gate on. The assertions on login[1] and auto[1] go away. The busy test should issue the second AuthenticatePassword while the first is in flight. It should capture that result as a single (ok, message) pair and expect ACCOUNT_SIGN_IN_BUSY. Wrapping the first login in LoggedIn also waits for its synchronisation and courses.

Because IsAuthenticating now covers the whole handling of the response, the test should wait until it turns false rather than assert it immediately. Only then should it expect ACCOUNT_ALREADY_AUTHENTICATED. The tests should also pin down that a successful login invokes its callback exactly once. They should also check that the profiles still change and the purchased courses still load afterwards.